In the floor layout designer, the grid-snapping helper is named `Snap_`. Its trailing underscore is unusual, and the name sits very close to the `Snap` grid-size constant it divides by, so drag and resize code is easy to misread. Readers should see at once that the helper rounds a value to the grid. Dragging and resizing must keep working exactly as they do now.

Today the drag handler computes the new position from the drag start point plus the total pointer offset, runs it through `Snap_`, and then clamps it so the table stays on the floor. The resize handler runs width and height through `Snap_` and takes the larger of that and `MinSize`. It does not clamp to the floor edge. `Snap_` returns `Math.Round(v / Snap) * Snap`. The only problem is the name. `Snap_` next to `Snap` looks like a typo or a field, and a reader has to check which one is the method. I'll rename it to `SnapToGrid`, a verb phrase that says what it does. I'm leaving the `Snap` constant alone, because it probably appears in other places, and renaming it would spread the change further for little gain.

The method is private static, so the rename stays inside this class. I'll update the four call sites in drag and resize and check that nothing else in the class still uses the old name. Behaviour must not change. A useful test would pin down that dragged positions and resized sizes still land on multiples of `Snap`, and that resize never goes below `MinSize`.